The banner offset fields are named inconsistently. Seven use camel case (upLeftOffset, downLeftOffset, downRightOffset and the rest), but the up-right one is spelled "uprightOffset". Item setup code has to remember that odd spelling and is easy to get wrong. The name should follow the same pattern as the others.

The component declares eight public Vector2 offsets, one per direction. The direction switch picks one of them: index 5 reads uprightOffset, and every other index reads a field named in consistent camel case. Nothing breaks today, but "upright" reads like a different word, and anyone writing item setup code will reasonably type upRightOffset and hit a compile error. I'll rename the field to upRightOffset instead of adding an alias property, because keeping two names for one value only keeps the confusion alive.

Since the field is public, every place that sets it has to change in the same step. The item definition that assigns uprightOffset = new Vector2(0f, 0f) must use the new name, and I still need to search the project for any other references. The switch in this file also has to read the renamed field. Because this is a compile-time rename, a successful build is the main check. A small test could still pin down that direction 5 places the banner at CenterPosition plus upRightOffset.